When an order is deleted, the success toast runs the order number straight into the localized "HasDeleted" text, so the message reads badly. Localized messages that join a resource string to other text should show proper spacing, so users see readable notifications in every language.

In the default branch of the server-message handler, which is the only one that passes false to App.ToastMSG, the toast text is built from GetValue("Order"), then " #", then Ticket[Index], then GetValue("HasDeleted"), with nothing separating the ticket from the last part. Unless the resource value starts with a space, the number and the word run together. The same thing happens in the order-management view, where AmountError puts "(" right after the InvalidAmount text. I could add a leading space to each resource value, but that spreads across every language file and is easy to lose when someone edits a translation. Adding the space in code keeps it in one place.

I will insert " " before the HasDeleted text and change both AmountError strings to put a space before the parenthesis. The journal entry already uses string.Format with its own spaces, so it stays as it is. Any resource values that already begin or end with a space would now produce double spaces, so they still need a check. A test should confirm the toast reads "#123 " followed by the HasDeleted text, and that the amount error has a space before "(".